In the colouring book there is no way to leave a picture once it is open. Pressing Escape does nothing, there is no back control, and the painting is lost instead of being kept. Leaving a picture should save its paint and return to the picture selection, and reopening that picture should show the saved paint, also after a restart. Escape on the picture selection should return to the house scene.

Today MainColoringScript has no Update and no way to close the colouring menu, so the player is stuck in a picture. Painter probably already loads an existing edit named from the picture ID, "coloringPictureedit", editID and ".png" in persistentDataPath when a picture opens. Saving under exactly that name is enough to make reopening work. Escape in Update checks coloringMenu.activeSelf. If it is set, a shared Back runs, and the new Back button in the menu runs the same method. If it is not set, Escape calls Application.LoadLevel(9) to reach the house.

Back clears gameOn. When continueOn is false the picture is a fresh copy, so I search for the first unused editID and then set continueOn so the next save overwrites that file. I encode Painter.baseTex to PNG and add a child named after the save under artworkgParent, but only if one is missing, so repeated leaves do not stack duplicates. Then I hide the Quad and the colouring menu and show the selection and navigation menus. A test should paint, press Escape, check the menus and the "Content/1coloringPictureedit0" child, and reopen to compare pixels. It should also check that Escape from the selection loads level 9 and that the pixels survive a reload.